The admin template-design page and its sibling generated page classes do not build or run under Mono: they set a request-validation property that Mono's System.Web lacks, and they do not declare that they need session state. The pages should compile on Mono, keep request validation off, and have session access.

Today adm_templatedesign_aspx derives from ADM_TemplateDesign and implements only System.Web.IHttpHandler. After the dependency setup it assigns this.ValidateRequestMode = System.Web.UI.ValidateRequestMode.Disabled so the editor can post raw HTML. Mono's System.Web has no ValidateRequestMode, so that line fails to compile. I can't simply drop it, though, because the template editor still has to post markup. Instead I'll rely on pages validateRequest="false" in Web.config, which Mono honours. I'll keep the assignment as a comment that records why it is gone and what replaces it. Whether Web.config already carries that setting still needs a look.

The class also doesn't mark itself as needing session. I'll add System.Web.SessionState.IRequiresSessionState so the page gets a session object on Mono. The same two edits go into every generated page class, including the email center, email test, password policy and leave reasons pages. A test should load this page under Mono, post HTML from the editor without rejection, and read from Session without getting null.